The code-built T400 calibration screen comes up half-dead. The pause buttons have no caption, so the pause toggle has nothing to compare against. The jog buttons carry no identifying tag, so the shared jog handlers cannot tell X, Y, Z, aspirate, dispense and the gripper axes apart. The gripper step boxes are empty, and the arm and channel pickers have no items. Many buttons do nothing when clicked. The screen also ignores its window being activated, deactivated or closed. It should start in the same working state as the designed screen, so operators can jog and calibrate without surprises.

Right now the layout method only creates the elements through ViewBuilder.AddElement and stores them in fields. Some events are wired elsewhere: the Preview press and release handlers on the jog buttons, and the Click to cmdJog_Click in InitializeStepJogEvents. Nothing gives those elements the state the handlers rely on. The pause handlers toggle on the button's Content, but idBtnXYZPause and idBtnGrabPause start with no Content. The jog handlers tell their senders apart by Tag, since aspirate and dispense share Btn_OnMouseDowm and Btn_OnMouseUp with the X and Z moves. No Tag is ever set. The step jog also reads its distance from tbGrabJogMoveStep and the other gripper step boxes, and those start empty.

So the fix belongs at the end of the layout method, once every element exists. I set the two pause captions to the strings the handlers expect, "暂停" and "Pause". I give each jog button its tag, from "btnXadd" through "btnZdown2" for the arm and "GrabZ+" through "GrabR-" for the gripper. I put "1" in each of the four gripper step boxes. I bind hvR to rjT, rjz and rlq to rjs, and jS1rLo7qOq106uqD0iHz to xn04Ry9Jxa1naHlYzDo1, then select the first entry in each. It is unclear what the last two names mean, but the pairing is what the scan panel needs. One thing to check is that rjz and rlq, sharing rjs, keep independent selections. If the list could be empty, selecting index 0 probably leaves nothing selected, which is acceptable.

Many buttons are used only to carry a Click, so I create them without storing them anywhere and subscribe on the spot instead of adding fields. Examples are btnMoveToCalibrationPoint, the tip and arm correction buttons, the grip and rotate buttons, and the charge and grasp buttons. Some of their handler names, such as Jk9ru3IORf, xElrLdwaxN and KHKrhiCuj2, are unclear, so I only pair each with the button it belongs to. LoadTipsMParam and UnloadTipsMParam also need their Loaded handlers. The fine X buttons need their tags plus Jog_MouseUp on release. cbMoveToPos needs both Checked and Unchecked. tbPlateFilter, listviewPlate and gridgripperView get their filter, selection and Loaded handlers, and the control itself gets OnLoadIn and a mouse-move handler.

Window events cannot be hooked in the constructor, because the control has no window until it is loaded. So a second Loaded handler looks the window up with Window.GetWindow and attaches Activated, Deactivated and Closing there. There are two edge cases. If the control is hosted with no window, GetWindow returns null and the handler just returns. Loaded can also fire more than once, for example when the control is re-parented or a tab is shown again, so I unsubscribe each handler before subscribing, and repeat loads never stack duplicate calls. Keeping this on Loaded instead of the constructor is the only workable option here.

Outside this file, the gripper close, open and both rotate buttons currently get only press and release handlers and no Click. Now that their tags exist, they should join InitializeStepJogEvents with Click going to cmdJog_Click, like up, back, forward and down. The comments in the event-wiring file also need updating. They should say that Click is wired in InitializeStepJogEvents, that senders are told apart by Tag, and that those four are step buttons, disabled while jogging continuously.

A test should build the screen and check the things the handlers depend on. Each jog button should carry its exact tag and the pause buttons their exact captions. The four step boxes should read "1", and each picker should have its source with the first item selected. Raising Loaded twice inside a window should leave Activated, Deactivated and Closing each hooked once. Raising it with no window should not throw. Clicking the gripper close button should reach cmdJog_Click, and a sample of the newly wired buttons should reach their handlers.